Across the business component code, method contexts are built and configured with explicit casts that the compiler does not need. Examples are upcasting a result to BusinessResult, wrapping constraints as IBusinessConstraint, and casting targets to IBusinessEntityBase. These casts clutter the code and hide the real types. I want them cleaned up so the code reads plainly, while behaviour stays exactly the same.

In this file, FindIdList, ReadOutput and BatchModifyTaxClass each create a result object: a BusinessEntityResult of some list, or a BEResultList of BEJournalBookDetail. Each then passes it as (BusinessResult)result into the BCTaxClassModifyMethodContext or BCTaxClassModifyBatchModifyMethodContext constructor. The constructors probably take a BusinessResult, and these result types probably derive from it. If so, the cast is a plain upcast that C# does implicitly, so dropping it produces the same call. The other files have the same pattern. BPXCompMethodContext even casts a parameter already typed BusinessResult to BusinessResult. Other spots cast constraints to IBusinessConstraint, cast entities via "as IBusinessEntityBase", and cast a method context to IKmkHojoCombinationMethodContext where the type parameter already allows the call.

I am removing only the redundant upcasts. The downcasts stay, such as (BusinessEntityResult<BEKmk>)methodContext.CheckConstraints() and the (BEMLBankSettingCondition)base.Condition getter, because they are needed. One thing to check before removing each cast is whether the constructor has overloads. If another overload takes a more specific type, the cast might be what picks the BusinessResult overload, and removing it would change which one is called. The ReadOutput call with a string argument deserves that check. A full build plus the existing tests for these methods should show no behavioural difference.